Some forms, including the basket form in Jallazo.Credit.Basket and one in Jallazo.Credit.conditional, override Dispose in their hand-written code, which probably duplicates the designer's own cleanup and keeps the project from building. Each form should define its disposal only once.

In the basket form, the hand-written part overrides Dispose(bool disposing). It disposes components only when disposing is true and components is not null, then always calls base.Dispose(disposing). The form in Jallazo.Credit.conditional has the same override with Chinese comments. These classes are probably partial WinForms classes whose designer file already declares this exact override. If so, the compiler sees the member twice and rejects it. That is the likely cause, but I still need to confirm it in each designer file.

Keeping the designer's version and deleting the hand-written one is the clean fix. The designer version holds the same null check and the same base call, so the behaviour stays the same, and the generated file is the one the designer rewrites anyway. Other forms that changed probably have the same duplicate. The check that matters is that the solution compiles and that each form still has exactly one Dispose override that releases components.